The cash shop test for a pane click claims the unpaid store answer "changes nothing", but it only checks that one offer ("Everything") is still on screen, plus internal status values. It should confirm what the player actually sees: every pane is still offered once the unpaid answer arrives.

The test runs the CashShopScene, waits, clicks panes2 and checks that the overlay shows "Contacting AppStore" with the overlay moved forward (z > 0). After another 1.5 seconds it checks that the overlay has moved back (z < 0). It then asserts only that "TextMesh: Everything" is present and that Global.cashStatus and the CashShopStatus PlayerPrefs key are both 0. A single offer being visible does not show that the shop is back in its full offering state. The status checks describe stored values rather than the screen, and the test name's "changes nothing" promises more than these assertions check.

I want the test to describe the visible outcome. I'll rename it to say that after the unpaid answer every pane is still offered. I'll keep the contacting message and both overlay position checks. I'll replace the single "Everything" check and the two status checks with a loop that requires "No ads", "Premium" and "Everything" all to appear as TextMesh entries. If any pane drops out after an unpaid reply, the test will fail. That matches the other test files I'm editing, which now assert on shown state and drop duplicate or internal checks.